Writing the edit-mode value of an edition attribute can leave the service stuck. If ChangeFromDisplayedString throws, or the internal call returns a result that cannot be cast to bool, the re-entrancy guard stays set. After that, every later write is silently skipped. The guard must be cleared whenever the write ends, including when it fails.

Right now the method sets m_isInWriteEditModeValueOfEditionAttribute to true and then does its work. When ExecuteInternalService is set, the internal call runs inside a try whose catch sets the result array to null, and resultArray[0] is cast to bool. Otherwise it calls editAttrib.ChangeFromDisplayedString(this, newValue). The flag goes back to false only on the normal path at the end. The comment there already says an exception from ChangeFromDisplayedString escapes with the flag still set. The cast has the same problem if the first element is not a bool or is null. Once the flag is stuck, the guard treats every later call as re-entrant and returns without doing anything.

I'll wrap the whole guarded block in try/finally and clear the flag in the finally. Exceptions still reach the caller, so nothing that currently sees the failure loses it. Catching them instead would hide real errors. I'll also update the comment so it no longer says the flag stays set. A test should make ChangeFromDisplayedString throw (and separately return a non-bool result), confirm the exception propagates, and then check that a second write actually runs.